When a vertical scale's ticks point left (a negative tick length), the tick labels are still drawn to the right of the tick. They land on the wrong side and can overlap the scale line. Labels should sit just outside the tick end, on whichever side the ticks point.

In both label-drawing paths, the loop over `ticks[i]` and the single-`value` case, the label rectangle's X is always `startPoint.X + tickLength + 1`. That places the label's left edge one unit past the tick tip. This only works when `tickLength` is positive. When it is negative, the tip lies left of `startPoint.X`. The label then starts there and extends rightward back across the tick and the axis, so it reads as attached to the wrong side.

The fix is to branch on the sign of `tickLength`. When it is negative, I place the label's right edge one unit left of the tip, so X becomes `startPoint.X + tickLength - 1 - label.Width`. Otherwise I keep the current formula. A zero length stays on the existing rightward path. The Y, width and height of the rectangle stay as they are.

The same expression has to go into both places. A test should check that with negative ticks the label bounds end left of the tick tip with a one-unit gap, and that positive-tick placement is unchanged.